The search window is the main way into the WinForms viewer, but its tests only cover small helpers such as emptying the form array. Nothing checks that a search fills the result list, that opening a character brings up a filled-in profile window, that an unknown character produces an error message instead of a profile, or that opening a guild lists its members so they can be opened as characters. These flows should be covered against a local test server, so that later refactoring of the data layer cannot quietly break them.

The test class already sets up settings with ConnectOnStartup off and puts them into Program's private static settings field. The Search form holds open profiles in the static Search.profiles array, and loadItem is static as well. Because xunit reuses the process, whatever one test leaves in Search.profiles would be seen by the next one. So the constructor also has to reset Search.profiles to an empty array. Without that, a count check like Search.profiles.Length == 1 depends on test order. Test parallelization is already disabled for the assembly, which keeps this shared static state workable.

I'd rather drive the real form than pull the search and load logic out into something easier to call. The risk sits in the wiring between the background worker, the list view columns and the profile labels. I use the class's OpenSearch helper and poll with WaitFor, because bgwSearch and the profile load finish asynchronously. For the search test I set cboSearchType to index 2, type "van" and click btnSearch. I wait until the worker is idle and there are items. Then I assert that column 1 reads "Realm", that the first row is "Vanguard", and that the request path is exactly /search.xml?searchQuery=van&searchType=guilds&rhtml=n. That pins both the query string the form builds and the guild column layout.

For characters, loadItem("Stormrage", "Alia", characters) against the canned armory pages should open exactly one profile. It should have myNum 0, be visible, and show "Sergeant Alia", "Level 80 Female Human Warrior" and guild "Vanguard". These values match the fixture used by the new Character tests. I also check that a request goes to the external item-info site, since the profile fetches item data. The failure case uses a server that answers nothing. The status label should start with "*ERROR*" and no profile should be added, so a failed download is never half-registered in the array.

For guilds, loadItem gets a ListViewItem built from name and realm, in the order the guild search rows use. It should fetch a path ending in /guild-info.xml?n=Vanguard&r=Stormrage and replace the results with the two members, Alia and Alistair. Sub-item 6 should hold the realm, because that is where the character loader later reads it from when a member is opened. These tests depend on the shared TestServer fixtures (Page, Armory) and on the form controls being reachable from the test assembly. Both probably need a check when these tests are added.